The tab click handler in the practice view panel uses vague local names, a generic "flag" and an untyped "obj", which make it hard to see what the handler is actually tracking. Anyone reading or maintaining the tab switching logic has to trace every branch to work out their meaning. The names should describe their roles, and the explanatory comment should match. Tab switching behaviour must stay exactly as it is.

TabViewOnClick reads UIToggle.current into a local named obj and compares it against chkPrimordial, chkMedicine, chkPower and ckb_contract. In each branch, if the toggle is on, it runs OpenLevelLimitManager.CheckOpenState with that tab's id (6, 221, 69 or 186). Only when that check passes does it move currentClickNavID to the matching PracticeViewType. Either way it sets flag to true, and at the end it calls onChangeView(currentClickNavID) if flag is set. The existing comment explains the design: when the level check fails, the previous tab's view is shown again and its toggle turns back on. The names obj and flag say nothing about any of this.

I am renaming obj to toggle, since it is the UIToggle that fired, and flag to isChecked, since it records that the clicked toggle was switched on. I am also updating the comment so it refers to the new name. I am keeping the rest of the structure as it is: the branch order, the mix of UIToggle.current.value and ckb_contract.value, and the unconditional setting of the boolean after the level check. Reworking any of those would change behaviour, and this is meant to be a readability-only edit. Everything stays local to the method, so no other code needs updating. Existing tests of tab switching, including the case where a locked tab falls back to the previous view, should pass unchanged.